When a 동양CMA statement is loaded from an .xls whose date column holds real date cells rather than text, the note date comes out wrong on a Korean system. The cell's value carries a time part, and stripping the separators leaves that time glued to the day, so noteDate and o_bankdate get more than the eight date digits. The loaded notes should carry just the day, for example "20240105", whether the sheet stores dates as text or as date cells. A test should guard this on a ko-KR culture.

Today the CMA reader takes dataRow[0].ToString() and removes "-", "." and "/". Nothing is cut to length. That works when the cell is text like "2024-01-05". When the column is read as a date, ToString() follows the current culture. Under ko-KR that probably gives the day plus a localized time part. After stripping, the time part stays appended to the eight digits, and that whole string goes into both noteDate and o_bankdate.

The fix I want is to keep only the first eight characters after stripping, as the Hana readers already do with Substring(0, 8). Casting to DateTime and formatting yyyyMMdd would be sturdier. But it would make this reader differ from the others for the same job, and it would need separate handling for the text case. I would rather match the existing pattern and update the comment above the two calls so it no longer says a time part is kept. The edge case is a value shorter than eight characters, which would make Substring throw. I still need to check whether a row with an empty date can reach this line or is filtered out before it.

To test this, the Xls helper needs a way to write real date cells. I plan an optional dates flag, off by default so the other cases build the same workbooks as before. With the flag on, any text that parses exactly as yyyy.MM.dd is written as a DateTime value with a yyyy-mm-dd data format. Everything else stays a string cell.

The new test builds a 동양CMA sheet with Sheet(6, 0, 1, 5, 4, skip: 3). It blanks column 0 in rows 1 to 3 so that the date column is probably typed as dates when read, and passes the sheet through LoadEach with dates on. The culture matters here. The test sets the thread's CurrentCulture to ko-KR and restores it in a finally block so other tests are not affected. It should confirm that the note date is the day alone, with no time digits.